The gRPC licence persistence service leaves several RPCs unimplemented. The handler for removing inactive users sits inside an excluded `#if DOUBLON` block, and its name does not match the generated base method. Clients calling `SupprimerUtilisateursInactifsAsync` therefore get no real result. The handler should compile in and serve that call.

Right now the override for deleting inactive users is wrapped in `#if DOUBLON`, which the build does not define. Even if it were compiled, it overrides `SupprimerUtilisateursInactifs`, while the generated `PersistanceLicenceServiceBase` probably declares the RPC as `SupprimerUtilisateursInactifsAsync`. So the service falls back to the base implementation. The body itself already looks usable: it takes a `CompteIdProto` and returns a `RetourListIntProto`, and on exceptions it sets `Erreur` from `ex.ToProto()`. I keep that body and rename the method to match the base, then drop the conditional. I prefer that over defining `DOUBLON`, because defining it would pull in every other block guarded by it, including ones elsewhere that are still meant to stay excluded.

Other partial files of the same class need the same treatment. These are AjouterCompteAsync, ModifierUtilisateurAsync, SupprimerUtilisateursAsync and SyncLicensesVersionAsync, along with several renamed overrides. If any method is defined twice across the partials, the build fails, so I need to check that. A test should call SupprimerUtilisateursInactifsAsync through the service. It should check that the returned id list comes back, and that an exception ends up in `Erreur` rather than being thrown.